When a user edits a contract (FC list) record and clears a field on the edit form, such as a meeting date, a contact person or a budget, saving reports success, but the old value is still stored. Only fields given a new value are written, so there is no way to blank out a value that should no longer be there. A save from the edit form should store exactly what the form holds, including empty fields.

UpdateFCList loads the stored FC_List row by FCListId and hands item and old to EntityCopy.SetValues before SubmitChanges. Its summary says values left null keep what is stored. So any field the user empties on the edit form arrives as null and is skipped, and the old value stays. That is the cause: copying that skips nulls cannot tell "not sent" apart from "cleared on purpose". The SES report update has the same problem and gets the same fix.

I don't want to change EntityCopy.SetValues. Other code probably relies on it skipping nulls. AddWeldJoint, for example, now uses it to fill a fresh joint, and a global change could overwrite fields in callers that send only part of an entity. Instead I assign, by name, each field the edit form carries: No, ContractTitle, Contractor and so on through Fourth_Meeting. A null from the form then overwrites what is stored. Fields not on that list, above all the key FCListId and any columns the form does not handle, are left untouched, so they are not wiped out. The catch is that this list has to grow whenever a column is added to the form. I'll update the summary comment so it says blanks are saved too.

A test should update an existing record with some fields set to null, for example Tel and First_Meeting, and confirm they read back as null while the other values are saved. It should also confirm that an unknown FCListId still changes nothing.